Some cast checks in the SkyrimSE implementation wrappers compare the requested type against hkStringMap generics under the global namespace. The real wrapper types live in NetScriptFramework.SkyrimSE, so these checks should resolve to those types. Casting to the string map must return the correct address.

Right now the cast method takes typeof(T) and compares it with global::hkStringMap<global::hkClass, global::hkContainerHeapAllocator>. If it matches, it returns Address plus a zero offset. Otherwise it returns IntPtr.Zero. The framework's wrapper types are declared in NetScriptFramework.SkyrimSE. The global:: references probably do not resolve to them, or they point at different types. Either way, a caller asking for the framework's hkStringMap never hits the match. I will fully qualify every type argument and the generic itself as global::NetScriptFramework.SkyrimSE.*. I keep the global:: prefix so nothing in the Implementations namespace can shadow the name. The zero offset and the fall-through to IntPtr.Zero stay the same.

The comparison is an exact generic match, so each type argument has to be requalified, not just the outer generic. The same fix applies across the sibling wrappers. These include the const hkClass variant, the char const* variant mapped to string, and the nested MustEndWithSemiColon types. Further files that are not yet checked probably need it too. A test should cast to the SkyrimSE hkStringMap<hkClass, hkContainerHeapAllocator> and expect Address. A cast with different type arguments should give IntPtr.Zero.